The EDI file-importing service has no helpers on clsMethods for the folder and file chores it needs. It has to resolve the monitoring, processed and error folders, which may be names under the EDI root folder or full paths. It has to make sure those folders exist, read incoming CSV files into a DataTable, and remove files that may still be locked. Please add these shared utilities so the service can build on them.

clsMethods is the shared static helper class, and at present it stops after a date-time function. The service side, RMHUtilityService and clsEDIFileImportingHelper, reads EDIRootFolder, EDIMonitoringFolder, EDIProcessedFolder and EDIErrorFolder from clsSettings. Per the settings comment, those folders may be names or full paths. So I want GetCompleteFolderPath to return a rooted path unchanged and otherwise combine root, sub folder and folder. When strSubFolder is empty, Path.Combine simply yields root plus folder, which covers the "when one is given" case without a special branch. CheckDirectory reports whether the folder is there. Only when the caller asks does it create a missing folder, and then it returns the creation flag, so with creation off a missing folder gives False. For CSV input I delegate to the existing Valtatia.Utils.Data.Csv.ReadCsvToDataTable instead of writing another parser, and I keep the header-row default as True.

A file just processed or moved may still be held by the writer, so DeleteFile retries. It tries up to intTries times, sleeps 500 ms only between attempts (never after the last), and returns False once all attempts fail. It catches every exception rather than only IOException, because the caller only needs a yes or no. With intTries below 1 the loop never runs and the result is False. Tests should pin down: rooted versus relative resolution, an empty sub folder, CheckDirectory with and without creation, and DeleteFile's return value on a locked file versus a free one.